The sale-viewer test opens 051's viewer the way 065's credit notes do, but it hands the viewer invented values: a made-up server name, the test base, warehouse 1, a hand-built data set holding a single currency, and user "CAJERO1". Its summary also still says it sits out of the build until 004's frmProducto arrives. It should instead open the viewer with what a real logged-in session holds, meaning the session's server, database, warehouse, data set and user. That way it exercises what credit notes actually pass, and the stale build note goes away.

Today the test builds a DataSet by hand with one table, TdeMSAT. That table has a single MXN row with only a few columns. The test calls clsConsultaVenta.ConsultaVenta twice, once with the sale's last line and once with 0, passing literals for server, warehouse and user and PruebaVentas.Base for the database each time. This checks the viewer against a shape I invented, not against what the start-up loads into dsDGyCP. If the viewer reads a column the real data set has and my fake lacks, or the other way round, the test says nothing useful. The summary also claims the test waits on frmProducto, which no longer holds for its siblings 077 and 103, which are dropping the same note.

The viewer has no menu item, so I can't open it through Prueba046Catalogos.Abrir the way 077 and 103 do. The nearest honest route is the one PruebaExistencias is taking for its lookup. I start a session with Sesion.Iniciar, take the mdlDefinicionesGlobales module, and read gServer, gBaseDeDatos, gAlmacen, dsDGyCP and gUsuario by reflection. Then I hand those to ConsultaVenta in the same argument order the literals used. Another option is to keep building a fake data set but fill it from clsMantGenerales.DSDatosGeneralesYCombosDeProductos, as 052 used to. That still skips the login, though, and 052 is moving off it too. Using the real session keeps the test tied to whatever the start-up actually loads.

The login reads the warehouse's fiscal regime and national currency. So before starting the session I call PruebaExistencias.Sucursal(1, "MATRIZ"), which is becoming tolerant of an existing row. It keeps the name and fills only the missing RFC, regime and currency, so several tests can call it on the same base without a duplicate-key failure. The session's warehouse then has MXN and the currencies the viewer needs. Both calls share the same five session values, so I wrap them in a local Consultar lambda taking the sale and the line. That keeps the two call sites short and identical apart from those arguments.

One edge case is lifetime. Sesion.Iniciar returns a main window, and left open it would leak into later tests, so I dispose it at the end of the Using block, as PruebaExistencias now does. I should also check that the session's gBaseDeDatos really points at the base where PruebaVentas.Venta wrote the sale. Otherwise the viewer opens against the wrong base and finds nothing. Since the old call used PruebaVentas.Base, that alignment probably holds, but it needs a look.

The assertions stay as they are. The formatted sale number, caja "004", client "9051", and the payment lines with the payment-method button are still checked. The second call, with line 0, still expects "CANCELADO" on btnVoC, and the contestador must still have no messages. That is the point: the same outcomes now have to come out of real session data, and a missing column or currency will surface as a message or an exception rather than pass silently.